The high score menu keeps the signed-in player's best score in a field whose name says it is an index, but it holds a score value. It is compared against each row's score to decide which username to highlight, and against the player's own score when the player's row is added to the list. The name misleads anyone reading or extending this code. The field should be renamed to say what it holds, with no change in behaviour.

The field `currentUserScoreIndex` starts at -1. In the high-score coroutine it is reset to -1 and then set from `userObject.Get<int>("score")` when a user object came back. It is read in two places. In the HighScores display branch, `data.score == currentUserScoreIndex` decides whether the username is drawn through `GUIExt.ColorString`. When the player's own entry is built, `myScore == currentUserScoreIndex` decides whether `scoreData.username` is replaced with `username`. Nothing anywhere treats the value as a position in `scores`, so the "Index" suffix is just wrong. Someone could easily index the list with it later, or change the -1 sentinel thinking it means "not found in list".

I'm doing a plain rename to `currentUserScore` at the declaration and at every assignment and comparison. The field is private, so no other file should be affected, though a quick search is still worth doing. I'm not turning it into an actual index of the user's row. That would change how highlighting works, and matching rows by score already colours every row that ties the user's score. That quirk stays as it is. The -1 default and reset also stay, so a user with no score still matches nothing unless some row scores -1. There is no behaviour to test beyond confirming the menu still highlights the player's row and substitutes their name.